In the SCOMM UI, the main menu entries "Connect to wireless VCI" and "View VCI" do nothing when the user clicks them, while "Locate VCI" and "Disconnect from wireless VCI" already work. The two entries should open the VCI connection window and the VCI information window. Separately, the SCOMM UI no longer builds, because the message box button, result and connection type values it uses have been renamed.

Right now the SCOMMUIManager constructor subscribes only MainMenuLocateVCI and MainMenuDisconnectFromWirelessVCI to their handlers, and the finalizer unsubscribes the same two. MainMenuConnectToWirelessVCI and MainMenuViewVCI get no handler, so clicking them has no effect. The OpenVCIConnectionWindow and ShowVciInfoWindow methods are probably meant for these entries, though I still need to check their signatures against the Clicked event. I will follow the existing pattern: subscribe them in the constructor and unsubscribe them in the finalizer, so both places stay symmetric. I am not moving this into a separate RegisterMenuEvents method like the new search model has, because keeping it uniform within this class matters more here.

The build break has one cause: ExtendedMessageBoxButton.Ok is now OK, ExtendedMessageBoxResult.Ok and Customized1 are now OK and Second, and ConnectionType's USB, Wireless and Unknown are now Local, Remote and Undefined. In this file only the locate-VCI message box needs the Ok→OK change. The dialog helpers, the firmware-update check and the connection-type mapping in the other files need the matching renames, and the comment about the second custom button has to match too. A test should click both menu items and confirm the right window opens. It should also confirm that the firmware prompt still starts the update only on OK, and that the update is triggered only on the second button.